The interop wrappers in Melrezo.Gateway.DotNetInterface each spell out the native bridge path "MelrezoGateway\\bin\\CBridgeCpp.dll" as a literal on every DllImport. The same literal appears dozens of times across BomNodeProperty, BomNode, GatewayController and probably other wrappers. Any move or rename of the native library means editing every declaration by hand, and a missed one only fails at runtime when that entry point is first called. The path should be defined once and shared by all P/Invoke declarations. Behaviour and function signatures must stay exactly as they are.

Right now BomNodeProperty declares six extern functions: BOMNode_GetNextPropertyIter, BOMNode_GetPropertyName, BOMNode_GetPropertyType, BOMNode_GetPropertyDouble, BOMNode_GetPropertyBoolean and BOMNode_GetPropertyText. Each has its own DllImport with the literal "MelrezoGateway\\bin\\CBridgeCpp.dll", Cdecl calling convention and Unicode charset. BomNode and GatewayController repeat the same literal for their own entry points. The path is relative, so the loader resolves it against the search order at load time. Having it copied everywhere is what makes it fragile.

DllImport needs a compile-time constant, so I can't read the path from configuration or a static readonly field. A const string on a shared Constants class in this namespace is the natural fit. The attribute then refers to Constants.CBridgeCppPath. The host add-in code is doing the same kind of cleanup. It already refers to Constants.InventorUserDefinedProperties and Constants.ProductionVolume instead of repeating "Inventor User Defined Properties" and "Production Volume". It also passes Melrezo.Gateway.VersionInfo.AUTODESK_PRODUCT_IDENTIFIER in place of "MelrezoAddIn". One pattern across both projects beats a separate approach per file. A NativeLibrary resolver callback would be more flexible, but it is a behaviour change and more than this needs.

Every other attribute argument stays exactly as it is. That means Cdecl and CharSet.Unicode here, the MarshalAs(UnmanagedType.I1) return on the boolean getter, and no CharSet on the GatewayController imports. The constant's value must keep the escaped backslash so the resolved path is byte-for-byte identical. I need to check every file in the project that still carries the literal, since several more wrappers probably do. I also need to make sure the Constants class is reachable from this namespace without an ambiguous name clash with the host project's own Constants.

Tests would be light. I'd add a reflection check that every DllImportAttribute in the assembly names the same library value as the constant. A smoke test that calls one import, for example reading a property through BomNodeProperty against a loaded node, would confirm the DLL still resolves.